Asking for the current user's feedback level has a side effect. Afterwards, other responses from the Deploy UI controller start writing enums as strings, and each request adds yet another converter to shared settings. The feedback-level endpoint should serialize its level as a string while every other response, such as restore status, keeps sending enums as numbers.

Right now the feedback-level action takes Configuration.Formatters.JsonFormatter, which is the controller's shared formatter, and adds a StringEnumConverter to its SerializerSettings.Converters on every call. That changes how enums come out for every later response that uses the same formatter. A status polled during a restore would then arrive as a string rather than a number. The converter list also grows by one entry with each request. The fix is to build a fresh JsonMediaTypeFormatter locally and add the converter only to that one. Guarding the shared formatter with a "contains" check would stop the growth, but it would still leak string enums to other endpoints, so that doesn't help.

The caching oddity stays as it is: Undefined also stands for "not cached", so a cached Undefined is resolved again on every call. That is out of scope here. I still need to check that the new formatter is the one actually used to write this action's response. The test should restore, call GetCurrentUserFeedbackLevel in the middle of it, and then confirm that status polling still completes, with the status still sent as a number.